Chat lines that begin with "play", such as "play the game", could be taken for a local command instead of being sent to the team. Such a line, with no volume number, should reach the server as an ordinary chat message, and a test should guarantee it.

The chat test types into ChatForm/bottomPart1/m_input_chat, sends "hello team", and waits until the server log holds CMSG_CHAT_MESSAGE and the hex of that text. The input probably also recognises a command that starts with "play" and takes a volume number. If that matching is loose, a normal sentence starting with "play" could be swallowed locally and never reach the server. I still need to check how the command parser decides, but only this test is in scope, so the aim is to pin the expected behaviour rather than change it.

Right after the "hello team" check, I will send "play the game" and use Client.RunUntil with the same 10 limit to wait for Packets.Hex("play the game") in Client.ServerLog. It should pass the log as the failure message, like the existing assertion. Putting it before the incoming ChatLine and the screen checks keeps those later steps as they are. A short comment will say that a "play" line with no volume number counts as ordinary text.